The tangent rail candidate scoring calls a helper named `cnj` to measure how far a candidate edge lies from the selected edge. The name says nothing about what it computes, which makes the candidate selection code hard to read and maintain. Give this helper a descriptive name.

The helper `cnj` in `FilletAssemblyScope` takes a candidate `Edge` and an `EdgeProximityScope` by reference. Its own comment says it returns the largest distance of the candidate's ends and middle from the selected edge. It returns `double.MaxValue` when either curve is missing. Both the known-candidate path and the boundary-candidate path in the tangent rail search store its result as `proximity`, next to `span`, and log it in the trace. A reader of those call sites cannot tell what `cnj` means without opening it. I will rename it to `DistanceFromSelectedEdge`, which matches the comment, and leave the body and signature unchanged.

This is a pure rename. The definition in another file and both call sites in this file have to change together. I still need to search the project for any other callers of `cnj`, since it is `internal`. Behavior does not change, so existing tests of candidate selection should pass as they are. The build compiling with no remaining references is the main check.